GameData cannot yet return an in-game scene accessor or report the current mission. Both methods just throw. Gameplay code needs a working accessor that always reaches the scene in progress. It also needs the number of the mission being played, so that the scene and its effects can run.

Right now both GetInGameSceneAccessor and GetCurrentMission throw NotImplementedException. Any caller that asks GameData for the scene or the mission fails immediately. For the accessor, I'll create an InGameScene.InGameSceneAccessor lazily on first request and keep it in a field, so every caller shares one instance. The summary I'm writing says it always reaches the scene in progress. That assumes the accessor resolves the live scene itself rather than capturing it at construction, and I still need to check that in InGameScene before relying on it.

For the mission, MissionVariables already holds nextMission, the value set before the scene loads. I'm adding a static Instance getter over its private _instance, and GameData casts nextMission to int. One edge case: Instance is null if MissionVariables hasn't woken yet, so a call that early would throw. A test should pin that the accessor is the same object across calls, and that GetCurrentMission equals whatever nextMission was set to.